There is no way to get the full XPath of an HtmlAgilityPack node in the same form the page script reports. That form leaves /html and /body without an index and puts the same-name sibling position on every other step. Without it, nodes found on the server side cannot be matched against the paths the script sends back. A helper is needed that produces exactly this format.

The extension class already has formatting helpers around HtmlNode, such as the indented writer built on WriteNode. HtmlAgilityPack has its own XPath property, but I don't want to depend on it. The script's convention is fixed: no index on html and body, and a 1-based position counted only among element siblings with the same name. I am reproducing that convention directly so the strings compare equal.

I walk up from the node while the current node is an element. That stops at the document node, so the result starts at /html. At each level I count previous siblings that are elements with the same name, which skips text and comment nodes, and prepend the step. A test should load html/body containing div, p, div>a, select the a, and expect /html/body/div[2]/a[1]. That pins down that body has no index, the p does not count, and a lone element still gets [1].